Copying an exchange definition does not give a full copy. When a FillRemote operation definition is cloned, the clone's exchange comes back without its output columns, so the copy cannot run even though the original can. Cloning the exchange or its source and output delimiter rules on their own also loses the link to their owner. Whether a definition can run should also follow its output columns as they are removed and added back. Clones should keep every setting, stay linked to the same owner, and not fire change events on the original.

Today the copy constructor of ColumnRefCollection that takes a source collection only stores the owning element and never reads the rows it is given. Every copy path that builds a new exchange from an old one therefore ends up with an empty ColumnsOutput. A cloned FillRemote definition keeps its file names and delimiter settings but has no output columns, and it probably reports IsExecutable as false for that reason. The delimiter rules have a similar gap. DelimitersRuleSource.Clone and DelimitersRuleOutput.Clone call the copy constructor that takes only the source rule, so the copy has no parent, and any change on it never reaches the definition's root.

The fix for the collection is to copy each ColumnRef into the new collection. Order matters here. If I add the items after _ruleElement is set, every Add goes through OnCollectionChanged, which calls GetRootElement()?.OnContainerChange. Because the copy shares its owner with the original, those events would reach the original definition's listeners. So I add the copies while _ruleElement is still unset, call ChangeCountReset so the copy does not start out looking modified, and only then attach the owner. I'll leave a short comment there, because the ordering looks arbitrary unless you know why. For the delimiter rules, Clone passes its own Parent into the constructor overload that takes a parent. DefinitionExchange's copy constructor becomes internal so the code that clones the definition can probably reuse it instead of building an exchange some other way.

Executability needs attention too. After a collection change the code currently calls _ruleElement.RefreshExecutable(), which asks the owner directly. I'd rather route it through the collection's own IOperationDefinitionElement.RefreshExecutable, so the refresh follows the same path every element uses; whether that path differs from calling the owner still needs a look. Changes to a single item inside the collection, made through NotifyChange, do not refresh executability at all today, so I add a RefreshExecutable call there. It uses a null-conditional, because an item copied in before the owner is attached may notify while _ruleElement is still null. The GetRootElement call on the line just before it has the same hazard and still needs a look. While I'm in the comparer, GetHashCode hashes Name as a raw object. I'll change it to a culture-aware string hash with null mapped to 0, so it probably matches the comparer's equality check.

There are edge cases to keep in mind. An empty source collection should produce an empty copy and no events. A ColumnRef with a null Name must not throw when hashed. Cloning a rule must not move it to a different owner, so Parent must be the very same instance as the original's Parent.

The tests should pin all of this down. In the existing definition test, removing the first output column should make IsExecutable false, and adding the same column back should make it true, with "Added ColumnRef in ColumnRefCollection" appearing in the recorded changes. For ResultMap, HaveValidMappings should be false when the map is empty and while the duplicate path has no column name. It should become true once a name is set and go back to false after Remove. A new clone test should set LinesToSkip, FieldSeparate and AlwaysSurroundField, then check that the clone keeps FileNameOutput, the column names "Id" and "Name", those rule values, and IsExecutable.

The same clone test should also cover events and ownership. With listeners on both definitions, changing the clone's FileNameOutput and then cloning the exchange and both rules from the original should record only the two clone FileNameOutput events. Each cloned part should report the same Parent as the original part and carry the original's values.